The Restore Purchases button in the main menu does nothing, so players who bought ad removal or the bundle pack on another device or after reinstalling cannot get their ads removed again. Also, the language picked in the menu is lost on restart.

Right now OnButtonRestorePurchases in MainMenuController has an empty body, so tapping it has no effect at all. Store guidelines expect a working restore path, and players who already paid for "com.norsano.ladybug.removeads" or "com.norsano.ladybug.bundlepack" keep seeing ads. I plan to call BillingManager.Instance.RestorePurchases and act in its callback. I won't trust the result flag alone, since a successful restore can still bring back nothing relevant. I'll apply AdsManager.Instance.RemoveAdsForever only when the flag is true and IsPurchased reports either product. I'm calling the existing ads-removal entry point rather than flipping a flag here, so any persistence stays in one place. That probably happens inside AdsManager, but it still needs a look. A failed restore should simply do nothing.

Separately, OnButtonLanguage sets Loc's CurrentLanguage but never persists it. I'll call SaveManager.Instance.SaveLocally right after setting it. Tests should check two things: restore removes ads for either product ID and does nothing on failure, and a language change survives a restart.